The print client breaks when its configuration has no Printer node. Loading the printer list into the main window fails, and saving the configuration fails too. A config without printers should start the client normally, and it should save and reload with an empty printer list.

Some resources also leak when a print job fails. A FastReport report is never disposed. An RM report is closed only when preview or print succeeds. When the form closes while the print host is not running, its status handler stays attached, so a later status event can reach a disposed form.

When the main window fills its list, it does a foreach over Cfg.Print.Printers and adds one ListViewItem per name. If the config file has no Printer node, Printers is probably null, so the loop throws and the window never finishes loading. The XML writer in PrintClientInfo has the same loop when it appends each Item under the Printer element, so saving that config throws as well. Adding a null check in front of both loops is the least invasive fix. I could instead make the reader always start an empty collection, but the list and the writer would still break for anyone who sets Printers to null directly. A test can pin this down: configure a PrintConfig that has only PncGuid and Frequency, show MainForm, and assert that the host reaches Running. Then exit through the File menu, write the config, reinitialize, and check that PncGuid comes back and Printers is empty. That last check also means the reader must produce an empty collection after a round trip, which I still need to confirm in the reader.

In the FastReport path, the Report is declared inside the try block. It is loaded from XML and sent to the printer, but it is never disposed. I'll declare it as null before the try and dispose it in the finally block, after HideNotify. It stays null if ToPrnData or ToFastReport throws first, so the null guard is needed.

The two RM paths, preview and print, create an RMComClass and call InitReport, LoadFromStream and the per-table LoadData. CloseReport runs only after PreviewReport or PrintReport succeeds, and a comment even says that an exception skips it and goes straight to PrintFail. That leaves the COM report open whenever loading fails or the template throws. I'll hoist com out of the try and call CloseReport in the finally block when com is not null. This changes the ordering relative to PrintOK, which used to run after CloseReport: now PrintOK and PrintFail both run first. The COM object still isn't released, but I'm not changing that here. One edge case: if InitReport itself throws, CloseReport will then be called on a report that was never initialized. Normally that should be harmless, but I'm not sure about this component.

In OnFormClosed, StatusChanged is unhooked only inside the check that RunStatus equals Running. If the host has already stopped or failed, the handler stays attached to a form that is being disposed. I'll move the unhook ahead of the check and update the comment so it says the handler is detached in any state. Stop still runs only when the host is Running.

There is also the preview window, where ActivateWindow is called on the handle before Show. I'll show the window first and activate it after, so a background client can actually bring it to the front. Beyond the config test above, a check that a failing RM load still closes the report would help, if the COM layer can be faked.